The test suites each carry their own helpers for clicking a UI element the way a player would and for reading a screen's serialized references by field name. The services tests call these through ServicesRun, and the editor tests use a separate pair from EditorScene. These copies can drift apart. One shared way to click and to read references, used by every suite, would keep the tests consistent and easier to maintain.

Right now this forgot-password test clicks the confirm button with ServicesRun.Click at three points: the first submission with a padded e-mail, the retry against the "Unknown e-mail address" answer, and the retry after the answer file is deleted. Other service tests read private fields with ServicesRun.Get, and the editor tests have their own Click and Get brought in statically from EditorScene. I want all of them to use a single static class in a Tests.Support namespace. Its Click sends a pointer click through ExecuteEvents. Its Get walks the type hierarchy so that fields declared on base classes are found, and it throws MissingFieldException when a name does not match. I'm not extending ServicesRun, because the editor tests have nothing to do with services. A neutral support class fits both suites better.

In this file the only work is adding the using directive and switching the three calls. Clicks still go through the pointer-click handler, so the Button's interactable flag probably still gates them. That is why the test re-enables confirm before the retry. The old helpers in ServicesRun and EditorScene should be removed once no caller remains, and that needs a check. The existing assertions on the URL, the error text and ok.activeSelf stay as they are. They are what show the new helper behaves the same as the old one.